The report-saving code in ControleServices uses bare numbers (1 and 2) for check results and validation statuses. It also casts the Beoordeling value to Enum before turning it into its string. Anyone reading the rules for finishing a delivery has to know that 1 means "no result yet" or "not finished" and 2 means "finished". The code should name these states, so the finish logic reads plainly and behaves exactly as it does now.

When a check-level report is saved, the code loads the Controle and sets fk_ControleValidatieStatus to 2, relying on a comment ("afgewerkt") for the meaning. The delivery-level loop does two things. If any check has fk_ControleResultaat == 1, the delivery is marked NietAfgewerkt. Any other check still at validation status 1 is moved to 2 and Put. The AfwerkingsStatus enum already exists, with NietAfgewerkt and Afgewerkt. I plan to compare against (int)AfwerkingsStatus.NietAfgewerkt and assign (int)AfwerkingsStatus.Afgewerkt, and to use ControleResultaat.NogGeenResultaat for the result check. This only works if those members map to 1 and 2 and NogGeenResultaat maps to 1. I need to confirm that in the enum declarations, because otherwise behaviour changes silently. I will also drop the (Enum) cast on this.Beoordeling, which should be harmless if GetStringValue accepts the Beoordeling's type directly.

The sibling report class has the same loop and the same Beoordeling cast, so I will change it in the same way to keep the two consistent. Its check-level save deliberately does not mark the check finished, and that stays as it is. A test should cover three cases: a delivery with a check that has no result stays NietAfgewerkt; resolved checks at status 1 become 2 and are saved; a delivery with no checks counts as finished. It should also confirm that the Beoordeling XML text is unchanged.